Clearing the current KIZ sign crashes or misbehaves. When the property is set to null, the setter still tries to read its emit order number and compare it with the document's order. The property should accept null cleanly and leave the document's order untouched.

The setter parses `value.EmitOrderId` inside a try/catch. When `value` is null, that access throws a NullReferenceException. The catch block probably logs it or warns, and `emitId` stays at -1. The code then checks `_docDataModel.EmitId`. If it is null, the document would be pinned to order -1. If it is set to an order other than -1, the warning path builds its message from `value.SignNum`, which throws again, this time outside the try.

I guard each use of `value`. The parse runs only for a non-null value, and both branches of the order check also require a non-null value. A null assignment then skips the order logic completely and falls through to whatever the rest of the setter does. An early return would be shorter, but it would probably skip the assignment and notification further down, so I keep the flow as it is. A test should set null both before and after a document order exists. It should confirm that `EmitId` is unchanged, that no warning is shown, and that nothing throws.